When a user connects through the main window's "Connect…", the new connection does not appear in the window's database explorer, so its objects cannot be browsed there. Every connection the window is given, including one already current when the explorer starts, should show up in the explorer.

Right now Attach only registers the explorer document service and builds an ExplorerTree over Connections. Nothing connects it to the window's current connection service, so the explorer only knows about connections added some other way. The service already holds a Connection and raises ConnectionChanged. I can look it up with TryGetService, subscribe, and call ShowConnection whenever Connection is non-null. I also call it once at attach time in case a connection was set before the explorer started. A missing service has to be tolerated, since the explorer can probably run without the SQL part, and a null connection is simply skipped.

To resolve nodes without a registered "DataConnectionSupport" node or hierarchy, the node code needs fallbacks, and OpenScript should open SQL documents when they exist. A test should remove the connection, set it as current, check that a root node with the database name appears, and check that a script opens as a SQL document on that connection.